TangentLineToCircleThroughPoint returns wrong tangent lines when the external point has a nonzero y component: the rays miss the circle instead of touching it. Each returned line should lie exactly at distance r from the circle's centre, because callers rely on true tangents.

The two tangent points are built from the polar-line condition: a tangent point p satisfies p·tanP = r², so x = (r² − y·tanP.y)/tanP.x. The y values are right. p1.y takes +sqart and p2.y takes −sqart. Substituting p1.y gives a term (ry2 + tanP.y·sqart)/k in x, probably with ry2 = r²·tanP.y² and k = |tanP|². The current code swaps the signs, so each x belongs to the other root. The resulting points are off the circle, and the lines through them are not tangent. When tanP.y is 0 the swap has no effect, which is probably why it went unnoticed.

The fix is to swap the signs in the x formulas so each x matches its own y. Recomputing x from the chosen y would be a larger rewrite. The tanP.x == 0 branch stays as it is, but a test should still cover it. For q = (3,1) and q = (0,3) with r = 1 at the origin, every returned ray should be at distance 1 from the centre.